In the chat window, pressing Enter while a reply is still coming in does nothing, even though the send button at that moment would stop the reply. Enter should do whatever the send button does, so keyboard users can stop a running reply without reaching for the mouse.

AoTeclar handles key presses in the message box. It ignores every key except Enter pressed without Shift, leaving Shift+Enter to the box so it can break the line. For Enter without Shift it marks the event handled and runs BotaoEnviarCmd, but only when _vm.Respondendo is false. That extra check was put there so a quick second Enter right after sending would not cancel the reply. It also means Enter can never stop a reply, while the button that runs the very same command can. The keyboard and the button behave differently.

I'll drop the Respondendo check and leave CanExecute as the only gate, so Enter does exactly what a click would. I'll also cut the doc comment down so it no longer promises that Enter is ignored during a reply. The trade-off is on purpose: a double Enter can now stop a reply. Whether the command itself asks for confirmation or debounces still needs a look in the view model. A test should check that Enter during a reply runs the command, that Enter stays marked handled, and that Shift+Enter still reaches the box and breaks the line.